Once the game connects to the app store, nothing asks the store for earlier transactions, so purchases made before (for example on a reinstall or another device) never come back. Each time the store connection comes up, the game should request a restore of past transactions and write a debug log entry when that restore completes, so restore runs can be traced.

Right now IAPManager subscribes in OnEnable to the store manager's connected, cancelled and successful events. OnConnectedToStore only writes a debug log line. Nothing starts a restore, and nothing listens for the store manager's OnRestoreTransactionsFinishedEvent. I want the restore to begin at the moment the store is known to be reachable, so OnConnectedToStore calls ProductManager.instance.RequestRestore(). Triggering it from a button or from Start is possible, but either one could fire before the connection exists. For the finish, I add a handler that logs "OnRestoreTransactionsFinished" through DebugLog. I subscribe it in OnEnable and unsubscribe it in OnDisable, next to the existing listeners, so a disabled manager stops receiving it.

Connecting can probably happen more than once, for instance after a reconnect. Each connection then starts a new restore. That looks harmless, but I should check whether RequestRestore copes with being called again. The handler only logs for now, so any restored consumables still come in through the normal purchase events. A test should boot the shop after accepting the EULA and confirm that the restore-finished line reaches the log, even on a path where a purchase is cancelled.